The well-status and read-type enums have collected many aliases for the same values: Overflow alone is also TooHigh, SaturatedWell, SATURATION and others. Read types have competing names such as Spectra, SpectrumScan and ABSORBANCE_SPECTRUM. The code reads inconsistently, and one concept is hard to search for. Each concept should have one canonical name, and every user of an alias should move to that name so that behaviour stays the same.

In this data handler, spectrum reads are checked through ReadType.Spectra. They share the endpoint absorbance path and get a different format string when the header is built. A saturated well is detected with WellStatus.SaturatedWell and receives the out-of-dynamic-range NaN reason, while every other NaN status gets the bad-or-no-data reason. SaturatedWell is only an alias of Overflow in the WellStatus enum. Now that the enum keeps just the base members plus Unknown, Range, Switched and Skip, the alias disappears and this file stops compiling. The same applies to the Spectra read type, so I switch this file to ReadType.Spectrum and WellStatus.Overflow.

Keeping the aliases as obsolete members would cause less churn, but the duplicates are exactly what confuses readers, so I rename every user instead. Because the alias had the same underlying value, the NaN reasons and the spectrum branching stay exactly as they are. Other code is changing alongside this: JudgeValue and the retry-queue check move from TooHigh to Overflow, WellStatus.Value becomes OK, and the read-type variants in the settings and serialization code also become Spectrum. Any remaining alias users still need a search. The existing test that puts an Overflow status on a NaN well should keep confirming that it gets the out-of-dynamic-range reason. A spectrum-read case would confirm the header format and data path.